The test comments in MissionTests begin with labels such as "Job 9:", "Job 10:", "Job 11:" and "Job 12:". Those numbers refer to an outside work breakdown that someone reading the suite has no access to, so they add noise and look like a reference that ought to lead somewhere. Each comment should simply describe what its test covers, starting with a capitalised sentence. The sibling test classes carry the same prefixes and should be cleaned up the same way, so the whole suite reads consistently.

Each test method in MissionTests has a comment that summarises the behaviour it checks. Examples are the statement shown on driving in with its Reject and Accept paths, success types earning 1 to 3 stars, the five failure kinds, DoubleRewardMission with restart and exit, cutscenes and MissionPlayFromCS, the special _1_/_2_/_3_Mission scripts, pickups, and damage. Every one of these comments opens with "Job N:". That prefix is the only problem. The number tells a reader nothing the comment and the method name do not already say, and nothing in the code explains what the numbering means.

The fix is to delete the prefix and keep the rest of each description word for word. Where the remaining text started in lower case ("the statement…", "each success type…", "hits up to the threshold…"), I capitalise its first letter. One comment starts with the identifier _1_Mission, which keeps its exact form. I considered replacing the numbers with section headings or grouping comments, but the method names already group the tests by area (Mission_, SpecialMissions_, Pickups_, Damage_), so a second layer of labels would only repeat them. I leave the wording unchanged because it already matches the assertions, and rewording it would risk drifting from what the tests actually check.

The same prefixes appear in SystemsTests, WorldTests and MenuTests, so those files get the same edit in the same step. One case needs care: in WorldTests the comment for the scene-loading test runs onto a second comment line, and only the first line starts with the label. In MenuTests two comments share "Job 5:", and both lose it. While editing there, I also make the garage comment's wording match the purchase rule: it should say cash covers the price, rather than cash being above it. No code, assertion or attribute changes anywhere.

Because only comments change, there is no new behaviour for a test to pin down. The check is that the suite still compiles and every [Fact] passes exactly as before. A quick search for "Job " across the test files should come back empty afterwards, which confirms no label was missed, including any in the parts of MenuTests I have not reached yet.